In the hardware-ID parsing loop, a local variable is named `ConfigurationId` in PascalCase. That reads like a property or type and does not fit the local naming used around it. Rename it so that locals clearly look like locals. Behaviour must stay exactly the same.

Inside the loop over `hwidNodeList`, the code reads the `TargetConfigurationId` attribute into a local called `ConfigurationId`. It checks that this value and the node value `id` are non-empty and that `_ConfigurationSet` contains the key. Then it adds the pair to `_HardwareIdToConfigIdMap`. The capitalized local looks like a member or property, which makes the line harder to scan next to the real `_`-prefixed fields. I'm renaming it to `sConfigId`, which is short and clearly local. The same tidy-up is probably going on elsewhere, for example `_tempTree` becoming `tempTree` in the feature-tree builder.

It is a pure rename inside one loop body. The attribute name string "TargetConfigurationId" must stay untouched, because it is XML data and not an identifier. All three uses get updated together: the emptiness check, the `ContainsKey` lookup, and the `Add`. No test needs to change. Existing parsing tests should still produce the same hardware-ID-to-config map, including skipping entries with unknown config IDs.